After assigning a new collection to the state-changes property of an item revision wrapper, or to the link-parameters property of an item revision link wrapper, reading the property back still returns the old cached wrapper. The getter should return the newly assigned collection so it stays consistent with the underlying proxy.

Both properties cache a wrapper in a backing field. The getter creates it once, on the first read, over the proxy's list as it stands at that moment. The setter only replaces the proxy's list, ItemRevision.StateChanges in one case and ItemRevisionLink.LinkParameters in the other. It never touches stateChanges or linkParameters. So after a read, any later assignment is ignored by the getter. The caller gets back a stale wrapper over the discarded list, while the proxy holds the new one.

The simplest fix is to store the assigned value in the backing field inside each setter. Nulling the field and rebuilding lazily is the alternative, but it would hand back a different object than the one the caller assigned. I'll update the comment on the link-parameters getter to match. A test should read each property, assign a new collection, and check that the next read returns that same instance and that the proxy holds its inner list. Passing null would probably still throw in the setter, since it reads a member of value, so that behaviour stays as it is.